Several fields in the outgoing health-record data come out wrong. On the malaria form, the past-treatment status overwrites the past-fever-episode value and never fills its own field. Numeric lab results of 1000 or more come out malformed, for example with more than one dot. The imaging type on imaging tests is always sent empty, whatever the real modality. When the lab query returns no table at all, the process crashes instead of carrying on with no lab results. These values go to an external system, so they need to be correct, and the missing-data case should not crash.

In the malaria mapping, the block that reads `GecmisteTedaviDurumu` builds a `CodeSystem` and assigns it to `sitma.GecmisteAtesNobeti`. That is a copy-paste slip. The treatment status clobbers the fever-episode value and `GecmisteTedaviDurumu` is never set. It should assign `sitma.GecmisteTedaviDurumu`. In the imaging loop, `TetkikGörüntülemeTipi` is set to "1" or "2" by the if/else and then unconditionally reset to "". That stray line has to go so the branch result survives.

The lab query guard reads `tbl == null && tbl.Rows.Count <= 0`. When `tbl` is null it dereferences it and throws. When `tbl` is not null the whole condition is false, so the early `return null` never runs. An empty table already falls through to an empty list. I'd rather keep that behaviour than return null, because callers probably iterate the result. So on null I substitute an empty `DataTable`, and the method returns an empty list in both cases. Whether any caller relies on a null return still needs a look, though it could never have received one from this path.

For `TetkikSonucSayisal`, `ToString("N2")` adds group separators. In a culture with comma grouping, 1234.5 becomes "1,234.50", and the comma-to-dot replace then gives "1.234.50". `F2` keeps two decimals without grouping, so the replace only affects a comma decimal separator. The existing comment still holds: 5.3 becomes "5.30". Using the invariant culture would be cleaner, but this keeps the current approach intact.

Tests should check that the malaria mapping keeps the two fields separate and that values of 1000 or more format without group separators under both dot- and comma-decimal cultures. They should also cover the imaging type staying "1" or "2" and a null query result yielding an empty list.